In the portal script, the array filled with every object tagged "portals" is named as if it held only the other portal. The teleport pick can land on this same portal. The name should say what the array really holds, so readers are not misled.

At startup, `Start` fills `other_portal` with `GameObject.FindGameObjectsWithTag("portals")`. That search returns every tagged object, including the portal running the script. On a hit, the code picks an index with `Random.Range(0,6)` and moves the first "Ball" to that entry's position. The existing comment already warns that the chosen portal may be this one. So the name `other_portal` is wrong on two counts: it is not only the others, and it is not a single portal. I rename it to `portals` and update its two uses, the assignment in `Start` and the lookup that reads `transform.position`.

I keep this to a rename and change no behaviour. The field has no access modifier, so it is private and not serialized. No other script or inspector value should depend on the name, though a quick project-wide search is still worth doing. The index range and the way the ball is found stay exactly as they are. There is nothing new to test beyond checking that the script compiles and that teleporting works the same as before.